Chart labels don't work. Placing one on a chart draws nothing, and its position is never stored. It claims every mouse click in every panel, so it blocks selecting anything else. It also gives no bounds, no corners, no object type and no properties, and it ignores syncing from another label. I want a label to draw its text at its date and price, offset and aligned as asked, in its chosen text style. It should react only to clicks on its own box, copy position and text when synced, and expose its style for editing.

Right now `ChartLabel` is mostly empty shells. The constructor stores the text, the pixel offset and the alignments, but it never passes `x` and `y` to the base constructor. The label's date and price are probably never set. `Paint` does nothing. `MouseTest` returns true whatever the panel or point, and the nested `PointTester.Contains` also returns true for any point. `GetBounds`, `GetCorners`, `ObjectType` and `PropertiesTag` all return null, while `OnTagAdded` and `Sync` are empty. The label is invisible, catches every mouse operation, and gives the framework nothing to work with.

First I chain the constructor to `base(x, y)` so the stored `X` and `Y` are the real anchor. Then I build `Paint` around that anchor. I convert the date and price to pixels with `Geometry.GetDoubleXByDate(pnl.master, X)` and `Geometry.GetDoubleYByPrice(pnl, Y)`, then move up by `YPixelOffset`. I measure the text and treat the anchor as the left, centre or right edge, and the top, middle or bottom. Those choices come from `HAlign` and `VAlign`. I keep the text rectangle plus a box padded by a margin of 2 in the `left`/`top`/`right`/`bottom` fields. The box gets the appearance's fill and outline when those exist. The text is drawn with `Sf`, or `StringFormat.GenericDefault` if `Sf` is null. Nothing is drawn when the label is hidden or the text is empty.

Style comes from a `TagTextAppearance`. `OnTagAdded` keeps the tag when one is attached, and `PropertiesTag` returns that same tag so the properties editor can change it. When no tag is set I fall back to `TagTextAppearance.Default`. Inside that, a missing font falls back to `Fonts.ChartFont` and a missing text brush to black. This way an untagged label still paints instead of failing on a null.

For hit testing, the existing `PointTester` already suggests an answer, so I give `Contains` a real meaning. It is true when the point is at or right of the tester's point, and at or below it. The box test then uses it twice: once to check that the click is past the top-left corner, and once to check that the bottom-right corner is past the click. I could write a plain rectangle check instead, but this keeps the helper meaningful and avoids a second way of doing the same thing. `MouseTest` returns false for a null destination panel or a hidden label. `GetCorners` returns the four box corners in order. The box is only known after a paint, so hit tests and corners rely on the last `Paint`. A label that has never been painted has a zero-sized box at the origin, which I should keep in mind.

`GetBounds` returns a zero-size `ProjectionRectangle` at the anchor for normal use. It returns null when `forScale` is set, so a label placed far away does not stretch the price scale. `ObjectType` reports `typeof(ChartLabel)`. `Sync` copies `X`, `Y` and `Text` from another `ChartLabel` and ignores other object types. Appearance is left out of the sync, and whether that matches what callers expect still needs a look.

Tests should paint a label with each combination of alignments and check that `left`/`top` move by the full or half measured size plus the margin. They should check that `MouseTest` hits inside the painted box, including its edges, misses outside it, and fails for a null panel or a hidden label. They should also check that `Contains` handles equal coordinates, that `GetBounds(pnl, true)` is null, and that `Sync` carries over position and text.